Freshly spawned enemies are broken in several ways. An enemy spawned without a patrol route just stands where it appears. It never chases the player, never flies its pass if it is a plane, and never heads for the exit in point A-to-B missions. The kill counter goes up when an enemy spawns rather than when it dies. The run/sneak enemy count drops again on every extra hit to a corpse. Dead enemies are never cleaned up. Spawned enemies should move and act at once, and kill bookkeeping should happen exactly once, at death.

At spawn, the code bumps `LMC.g_enemiesKilled`, even though a comment admits it really counts spawns. It then sets the `NavMeshAgent` to disabled. Another comment says the navmesh chase only sets a destination while the agent is enabled, so any chase is dead from the start. In point A-to-B missions it skips looking up the player entirely, which leaves `target`, `targetTransform` and `playerScript` unset for any code that reads them. Nothing at the end of the spawn routine starts a movement routine when `partollPoint` is null. An enemy without a patrol therefore has nothing driving it.

My plan is to drop the increment at spawn and enable the agent. I will always resolve the player via the "Player" tag, so `playerScript` and `target` are valid in every mission type. For point A-to-B, I will then override only `targetTransform` with `exitTransform`. I prefer this to keeping the mission-type branch around the lookup: anything that still wants the player, such as firing or distance checks, gets a real reference instead of null. After the tutorial/movement-time setup, when no patrol point is set, I start a routine by case. Point A-to-B gets `PABmoveToTargetNavMesh`, planes get `planeStraightRoutine`, and everything else gets `moveToTargetNavMesh`. I still need to confirm each of these routines does what its name suggests. Patrolling enemies keep whatever path they already use.

In the damage path, `RunSneakSwitcher.GetInstance().EnemyCount--` currently sits outside the `isAlive` guard. The comment there says that guard exists so repeat hits on a dead enemy are not counted twice, so I will move the decrement inside it. The kill counter increment goes in the same block, next to `g_enemyUnitsRemaining` and `UNITS_IN_SCENE`. After `playDeathAnimation()` I will start `recycleSelf()` so corpses get returned. I should check that `LeanTween.cancel` right afterwards does not interfere with it.

Tests should pin down several things. A spawn leaves the kill counter at zero, the agent enabled, and the target equal to the player. A non-patrolling soldier closes in on the player, stops within range and fires, and stops firing once the player's health is zero. A plane fires and turns back past its return distance. Hitting an enemy past death raises the killed event once. Afterwards the kill counter is 1, and `EnemyCount`, `UNITS_IN_SCENE` and `g_enemyUnitsRemaining` each drop by exactly one.